Three problems in the resource management code. Deleting a resource commits the transaction even when the delete did not happen, which can leave partial work saved. Loading a resource fails when its description is empty (NULL) in the database. Loading a resource's privileges reads the privilege id from the wrong column. I want failed deletes to leave the database untouched, resources with no description to load normally, and a resource's privileges to be the ones that are actually assigned to it.

In the delete path, the finally block always calls DBAccess.Commit(objCmd) and then GlobalMethods.Cleanup(objCmd). If committing or cleanup throws, the transaction is rolled back instead. So a delete that set bDeleted to false, for example because a step returned nothing or failed partway, still gets its partial changes committed. I'll branch on bDeleted: commit when it is true and call DBAccess.RollBack(objCmd) otherwise. Cleanup runs in both cases. The existing catch stays as the fallback when commit or rollback itself throws. I'm keeping the decision in the finally block rather than scattering rollbacks through each error path, because bDeleted already records the outcome. I still need to check that bDeleted is assigned only after every step has succeeded.

When loading a resource, Description is read with GetString, which throws when the column holds NULL. Name, Priority and OrganizationId are probably not nullable, so I'll guard only the description with IsDBNull and map NULL to null. Callers that use Description may need to handle null. That is worth checking.

The privilege loop reads objDR[strRole_Privilege_Table_PrivilegeId], a constant that belongs to the role-privilege table, while the query is against the resource-privilege table. I'll switch it to strResource_Privilege_Table_Privilege_Id and confirm that constant matches the column the query actually returns.

Tests should cover three things: a failed delete leaves the rows in place, a resource with a NULL description loads with a null Description, and the privilege ids returned for a resource match its resource-privilege rows.